The example program shows how to set totalizer and flow units offline, but it never shows what happens when a parameter with post-edit actions is changed. A user who sets totalizer 1's assignment gets no guidance on finding that parameter's post-edit actions, running the methods they name in order, and seeing the result. The example should set totalizer 1's assignment to 2, list and run each of its post-edit action methods one after another, and then print totalizer 1's unit so the effect is visible.

Right now the example writes totalizer 1 unit 10 and mass flow unit 2 through `driver.DeviceInteraction.SetValue`, then moves on to volume flow and the unit relation. Nothing in it touches an actions list. The tests no longer build `CAttrValueActions` from an `eActionsFirstIdx` and a count. They ask the attribute computation for the list through `TriggerObserve`. The example should use that same route and not hard-wire a first index and item count. So after writing 2 to `idxParam_Item1227`, I observe `attrIdx_TotTB_0_PARAM15_TOTASSIGN1_cil_post_edit_actions_attr` offline and cast the result to `CAttrValueActions`. The out flags are required by the signature but are not used here. The name `idxParam_Item1227` is unclear on its own, so the printed line says plainly that this is the totalizer 1 assignment.

Each item gives a name, which I print, and a TLO id. To run it, I map the TLO id to its method-execute attribute with `CAttributeIdTable.GetTLOAttributeId` and `eFDTAttributes.ATTR_METHODEXECUTE`, then call `TriggerMethodExecute` offline. That call reports completion through a callback. Post-edit actions are meant to run in order, so I wait on a `ManualResetEvent` for each method before starting the next, and dispose it through `using`. The callback's status is ignored, because the example only shows the flow. The loop counter is a `ushort` to match `GetItemCount`. If the list is empty, the loop simply runs nothing. This needs `using` directives for `CWBaseDefinitions` and `DeviceDriver.AttributeIdTable`. I should also check that `attributes` is the attribute-computation object the example already holds.

At the end I read totalizer 1 unit back through `DevParameterGetValue` and `GetValueString`, so the effect of the actions can be seen. The tests already check the item count, the names, the TLO ids, and out-of-range access on observed lists. A useful further test would check that this assignment's actions run in sequence and leave the unit in a known state.